The service-information test covers every way of reading service data except the IPC. Today nothing checks that an IPC's identification and its logbook end up in the service-information file. The IPC's log file path should be covered the same way the 9400, 9300, i700 and i400 paths are, so that regressions in it get caught.

ServiceInformationHoldsTheIdentificationAndTheLogbook is a theory with one row per device. Each row gives a connection, an identification prefix and a logbook-entry fragment that should appear in the CSV written to a temp file. The rows cover the 9400, 9300, i700 and i400. There is none for the IPC, whose logbook comes from its add-in's logbook function extension. That path runs the C18 export command, fetches the file over GCI and takes the message texts from the description's LogDescription.xml. I add an InlineData row for "Device IPC" that expects the identification "13,0,Cell controller," and an entry like ";Axis 1: following error of 250 increments.;Motion;00000520;Axis;Warning". That one entry checks the formatted message, the facility, the number, the process and the severity. I also extend the summary comment to name this reading path.

For the row to pass, the simulation has to answer commands 301 and 303 on code 18 and write a well-formed log file. The new LogFileCommandHandler does this. The simulated IPC's description also needs entries that the handler can read, and that part still needs a check. The message has a width-qualified placeholder. Because of that, the reader has to take the type letter just before the closing '!', not at a fixed offset, or the number will not be formatted.